Under Mono's Windows Forms, assigning DBNull or a date to the date picker's data-bound value property changes its checked state, but the displayed field does not follow: it is not blanked when set to DBNull, and not restored when set to a date. Bound dates should display correctly under Mono as well as on Windows.

The setter writes base.Checked directly: false for DBNull, otherwise true along with base.Value set to the cast DateTime. It deliberately avoids the Checked property, so it neither calls OnCheckedChanged nor ResetFocus. On Windows the field probably still follows the new state because WndProc sees a window message when the check state changes. Mono does not send that message, so the blank-or-date display is left stale.

I won't route the setter through the Checked property, because that would also bring in ResetFocus, which the setter is meant to skip. I also won't call OnCheckedChanged every time, because on Windows the message path has probably already updated the field. Instead, after setting the state, I check whether the field is out of step. The field counts as blank when Format is Custom and CustomFormat is " ". If base.Checked equals that blank test, the field is checked but blank, or unchecked but showing a date. Only then do I call OnCheckedChanged with EventArgs.Empty. The comment also needs to say this. Tests should pin down that, under Mono, assigning DBNull blanks the field and a later date shows it again, and that no extra call happens when the field already matches.